Special races and campaign rewards are wrong in a few ways. A special stage reuses a campaign stage's id, so playing one adds tries, wins and a finish rank to that campaign stage's statistics, which it should not. Winning a special stage also leaves it available, when it should count as completed and be replaced by a fresh one so the number on offer stays the same. Item rewards are never granted either: winning the last chapter stage should put its reward items, such as car_part_PistonBlock_3, into the inventory, and no error should be logged.

Right now `RaceStartState` adds a try for every race, and `RaceResultState` calls `AddResult` for every race right after the `firstRace` check. A special race copies a campaign stage's id, so it writes its tries and results onto that campaign stage. A tutorial can also take over the end of a race in `RacePlayState.EndRace`, and then the results state never runs. That means a win inside the tutorial is probably never recorded, and the next stage stays locked. I plan to count tries only for races that are not special, checked with `RaceContextData.IsLastRaceSpecial()`, and to record the result inside `EndRace` itself, again only for campaign races, so tutorial wins are stored as well.

Recording the result earlier changes the `firstRace` check in the results state. By the time it runs, the current win is already counted, so a grid race's first win now sees one successful try rather than none. The check has to compare against `isWin ? 1 : 0`. A loss adds no successful try, so its case compares against zero as it does today.

Also on a win, the special stage in play should be marked `Completed`. For a campaign race there is no last special stage, so the call has to handle null. The results state also grants only coins, gold and experience. It needs to turn the reward's item chances into inventory items, tagged by race type, stage and whether this is the first race. The error in the logs is probably about that tag or drop source, and that needs a look.

In the tests, the special-race test should show that the copied campaign stage's tries stay at 0 and, after a reboot, its wins stay at 0. The finish-rank check no longer applies. After the win, the stage should be gone and the count of available stages unchanged. A new test should win campaign race 102 and check that the piston part is in the inventory and that no error was logged. The tutorial flow should also show that stage 2 opens after stage 1 is won in the tutorial.